When a purchase order line item is generated, its extended amount shows only the unit price and ignores the quantity. A line with a quantity of 3 at 10 each reads 10 instead of 30, which misstates purchase order values.

For each source line, the purchase order line item builder sets lantebex_priceperunit to sop.Price and lantebex_subtotal to sop.Price times sop.Quantity. It also sets lantebex_extendendamount to sop.Price alone. The extended amount should be price times quantity, so it only comes out right when the quantity is 1. The tax-inclusive lantebex_totalamount already multiplies before adding sop.TAX, so extended amount is the one field out of step. The smallest fix is to compute it the same way subtotal does. I am not adding a shared local or changing any other field, and tax stays out of it just as it does for subtotal.

The existing test for the widget line already checks quantity 3, unit price 10, subtotal 30 and total 32.5. I'll add an assertion that lantebex_extendendamount is 30 too. That covers a quantity greater than 1, which is the case that exposes the bug. The attribute name's odd spelling is left as is, because it has to match the schema.